On the add-computer package screen, the installer info label always reads "installer not found" after the screen opens, even when an anti-malware installer version is known. The label should show the known version and fall back to the not-found text only when no version is available.

The constructor calls LoadData before LoadLanguage, and the comment there explains why: texts set in LoadLanguage replace whatever the bindings first pushed into bound labels. lbInstallerData is one of those labels, probably bound to _viewModel.FullAntiMalwareVersion. LoadLanguage sets its text to the DeployInstallerNotFound string without any condition, so the real version gets overwritten every time. The not-found text was meant as a fallback, not an override.

I could reorder the two calls, but that would affect every other label that depends on the current order, and the comment suggests that order is intended. The narrower fix is to apply the localized text only when Convert.ToString of FullAntiMalwareVersion is null or empty. That covers both a null value and an empty string. I also update the comment to say the label keeps a known version. A test should check that a view model with a version keeps that version in the label, and one without a version shows the not-found text.